The battle interface panel and the radar panel are littered with explicit casts that do nothing: byte slot ids are cast to int before they are passed to the entity manager or used as array indexes, a width is cast to float before it is multiplied by a float, and an int is cast to object in a coroutine yield. This noise makes the slot and selection logic harder to read and review. It should be stripped out across these UI panels without changing any behaviour: the same entities are looked up, the same comparisons are made, and the same positions are computed.

Nearly all of these casts are widening conversions that C# already does implicitly. A byte slot id or selection passed to GetEntity, or used to index mRadarObjArray, becomes an int anyway. In the HP update check, mCurSelectSlot is compared with the byte slotId, and that comparison is done in int as well. The -1 "nothing tracked" case is unaffected: a byte still never equals -1, so every update is still ignored while nothing is selected. Passing mCurSelectSlot straight to GetEntity only works if the field converts implicitly to int, which probably makes that cast a no-op too. In the break-position maths, m_BackgroudSpNewWidth times line gives a float whether or not the width is cast first, assuming line is a float, as the 0.5 example in the comment suggests. Yielding 1 boxes the value exactly as the object cast did.

The one real risk in dropping a cast is overload resolution. If EntityManager has a GetEntity overload that takes a byte or a short, removing the cast would quietly send these calls to it. I need to check that only the int overload exists before I touch the calls, and do the same for any indexer on mRadarObjArray's type if it is not a plain array. I am choosing to remove the casts rather than change the types of the fields or parameters, because changing types would spread into event parameters and other callers.

This is a behaviour-preserving cleanup, so the tests should pin down what already happens: the level and HP refresh only for the tracked slot, the radar loop visits slots 1 to 254 and leaves 255 alone, and the break for 0.5 lands half the bar width to the right of m_ExpPos.x with y equal to 0.